Cloning a SmartDeviceDimmer produces a copy that shares its AdvancedParameters list with the original. Editing the parameters on a clone silently changes the source device too, and the reverse also happens. Each clone should own an independent list, so that edits to one leave the other untouched.

Clone builds a new SmartDeviceDimmer and copies each property across. AdvancedParameters, a list of UInt32, is assigned by reference, and the existing comment admits that the clone and the original share one list. Any Add, Remove or element write on one device's parameters therefore shows up on the other, which defeats the point of cloning, for example when parameters are edited on a copy before the changes are committed. The fix is to give the clone a new List<UInt32> filled from the original. Because UInt32 is a value type, that shallow list copy is already a full copy. The property can be null, so I keep null as null rather than throwing or turning it into an empty list. The comment also needs updating to match.

Other SmartDevice subclasses probably hold list properties and clone them the same way, so they need a look. A test should clone a dimmer, change the clone's AdvancedParameters, and assert that the original's list is unchanged. It should also check that the two lists are different instances with equal contents, and that a null list clones to null.